Nothing checks that a GLS CZ account notifies every listener when its data changes. If attaching a second listener stalled or replaced the first one, screens bound to the same account would silently stop updating. A regression test should catch either failure.

KontoGlsCz raises PropertyChanged when properties such as Login are set. The existing tests give no guarantee that several subscribers can attach and that each of them hears a change. The two failures I want to rule out are an add path that blocks, for example through locking or re-entrancy in the event accessor, and one that keeps only the latest handler instead of combining them. I still need to look at how KontoGlsCz implements the event, but a test is the right guard whatever the implementation turns out to be.

I attach both handlers inside Task.Run and wait with Wait(5000), then assert that it returned true. That way a hang fails the test instead of freezing the whole run. After that, setting Login to a new value must flip both flags, which covers the overwriting case. Only this test file changes.